Levels exported to the Excel sheet do not load back the way they were saved, and some values are wrong even in hand-written sheets. A black hole's dead radius and a scaler's interval and value come from the wrong comma-separated fields. A mover's delay and a patrol's move time are never read. Saved patrol routes come out malformed, and a shooter's direction is not saved at all. The reader also leaves its Excel reader open. A level saved to the sheet and loaded again should come back with every value intact, so designers can trust the sheet.

ReadExcel opens the workbook with a `using` FileStream, but the IExcelDataReader it builds on top of that stream is never disposed. The parsing loop then splits each component cell on commas and assigns fields by index. For several components those indices do not match the layout the writer produces, or the layout the comment describes. BlackHole reads gravitationForce from value[0] and deadRadius from value[2], which skips value[1]. Scale reads the ease from value[0] and then interval and value from value[2] and value[3], again skipping value[1]. Move reads loopEnable from value[1] onward, but nothing ever reads value[0], so delayTime keeps its default. Patrol's comment says waitTime is at 2n+1 and the ease at 2n+3. The field in between, moveTime at 2n+2, is silently dropped.

The write side has its own faults. For Patrol, the cell string starts with the point count. It then appends routePos[0] and routePos[1] directly before looping over every point. Those two extra items are Vector2 values concatenated as strings, so they probably carry their own commas and parentheses. After the count, the reader expects exactly n x,y pairs, so every later index shifts and the route is corrupted. The extra items also assume at least two points. For Shoot, the writer gets the component but never fills the cell, so a shooter's direction is lost on save.

The fix is to make reader and writer agree on one layout per cell and to use contiguous indices. BlackHole becomes force then radius at 0 and 1. Scale becomes ease, interval, value at 0 to 2. Move gains delayTime at index 0. Patrol reads moveTime at 2n+2, and I rewrite its comment to describe waitTime, moveTime and ease at 2n+1 to 2n+3. I considered shifting the writer to match the old gapped indices instead. But those gaps would leave meaningless placeholder fields in every sheet, and Move and Patrol were simply missing a read. The reader is what is wrong. In WriteExcel the Patrol string should be just the count followed by the loop, and Shoot should write shoot.directionType.ToString() so the reader's enum parse can pick it up.

The writers for BlackHole, Scale and Move probably already emit the layout the corrected reader expects, but I still need to check each one field by field. If one of them emits a placeholder in the old gapped slot, the two sides stay out of step. I also want to confirm how the Shoot reader parses its cell, so that the bare enum name is what it looks for. Wrapping the data reader in `using` is cheap. It matters because a read that follows a write, both against the same file, may otherwise fail on a lock or leak the reader.

Edge cases: a patrol with fewer than two points used to index past routePos on write. Without the hard-coded [0] and [1] that problem is gone. Parsing still depends on the cell having 2n+4 fields. A Move cell written by the old code without a delay field now parses its first field as a float. Older sheets should be checked against the new layout.

The test should pin down the round trip. It builds Level_1 from the shipped sheet and points the private path field at a temp copy. It then writes the level as a new sheet and reads that sheet back. It asserts the same values as the direct load: the move delay and target, the scale interval and value, the black hole force and radius, the shoot direction, and the patrol route, wait time, move time and ease. The direct-load test should also gain these assertions, so that both paths check every field the reader now covers.